Searching products with an upper-case query, such as "Milk" or a barcode containing capital letters, finds nothing, even when the name, alternate name or barcode clearly contains the text. Search should ignore case so that users find products however they type the query.

The matching method returns false for a null product and true for an empty query. Otherwise it lower-cases the product's Name (with null treated as empty), its AltName when HasAltName is set, and its Barcode when it isn't blank. Each of these is checked against q with an ordinal IndexOf. The query itself is never lower-cased, so any capital letter in q fails against the lower-cased text. The existing comment even calls this out.

The smallest fix is to lower-case q once with ToLowerInvariant, right after the empty check. That keeps the ordinal comparisons and matches how the product fields are already normalised. The alternative is switching every IndexOf to OrdinalIgnoreCase and dropping the ToLowerInvariant calls. That touches three comparisons instead of one line, so I'd rather not. The null and empty guards stay ahead of the lower-casing. The comment needs rewording to describe the new behaviour. Tests should pin down that a mixed-case query matches on name, alt name and barcode, and that a lower-case query still matches as before.